The point resamplers in SciChart.Data.Numerics.PointResamplers dispatch to shared helpers through short, meaningless names such as bpc, kpq and kpm, and each resampler file uses its own set. A reader of the dispatch code cannot tell which helper copies every point, which does per-bucket min/max reduction, and which handles uneven X spacing. Only the comments hint at it. I want these call sites to read clearly and to use the same names for the same role in every resampler, so the resampling paths can be reviewed and maintained without tracing into each helper.

In this resampler the Execute-style method first checks PointResamplerBase.ShouldResample. When no resampling is needed it calls kpq with the transformed X and Y values, the point range, IsCategoryData and the output series. The MinMax and MinOrMax cases both call kpm, differing only in a trailing boolean: false keeps both extremes per bucket and true keeps one. The None case calls kpq again but passes false for category data, so each point keeps its real X. The range-based helper sizes pointSeries.Capacity and then calls bpc with the min/max bounds, the X start and end, the viewport width and the category flag.

The problem is naming, not behaviour. The sibling resamplers do the same job with their own scrambled names (qhx/bqh/bqd, aji/aje/ajl, jao/jak and so on). Nothing ties them together, and most call sites depend on a comment to explain themselves. I will name each helper after what it does. CopyAllPoints copies without thinning. ResampleMinAndMax does bucketed extremes, with the boolean still choosing between min-and-max and min-or-max. MinMaxUnevenSpacing does the uneven-spacing scan. I will use these same three names in every resampler file so a reader can line them up. I considered splitting ResampleMinAndMax into two methods to get rid of the boolean. I am not doing that here, because it would change signatures and control flow in every file. A rename alone keeps the argument lists and call order exactly as they are.

Edge cases worth keeping an eye on are the two CopyAllPoints call sites, which pass IsCategoryData in one and a literal false in the other, and the true/false flag on ResampleMinAndMax. Both must survive the rename untouched. The method definitions have to be renamed along with these calls. So does every other caller in the partial classes or shared bases, which probably live in files I still need to check. Any clash with existing members named ResampleMin, ResampleMax or the uneven-range entry points also needs a check.

Because behaviour should not change, tests should pin down output for each ResamplingMode. For MinMax and MinOrMax, compare point counts and values against the current results. For None with category data, confirm the real X values are kept. For the no-resample path, confirm every point in the range is copied.